The unit tests have grown heavy with overlapping cases: many theories run several inputs, and some tests assert extra details that say nothing new about the behaviour under test. I want a leaner suite that keeps one clear case per behaviour, so it stays easy to read and maintain. For the frame reader this means one damaged frame and one short body, each still checked for status and a null message.

Right now the frame reader tests check a parsed message's address, extension, type and payload, and also assert that its Length is 6. DamagedFrameGivesCrcFailed is a theory that flips the low bit at indexes 2, 7, 8 and 9 of a valid frame. BodyShorterThanThreeBytesGivesBadFormat runs two frames: a four-byte one and a six-byte one whose body is 0x01, 0x60. Each of these pins the same outcome several times. I plan to turn both theories into facts. The damaged-frame test will flip only index 7. The short-body test will pass only the six-byte frame. I will also drop the Length assertion, since the address, extension, type and payload checks already show the frame parsed correctly.

This does cost coverage. A corrupted byte at index 2 or at 8 and 9, and the bare four-byte frame, are no longer checked on their own. I accept that for a smaller suite, but the remaining case must still reach the CRC path and the short-body path. So each test must still assert the expected status, CrcFailed in one and GspiMessageStatus.BadFormat in the other, and that GspiMessage is null. The other test files get the same pruning, so this file fits the overall trim.